Several parts of the race code are hard to read. A flag named as if it were only about the player is also set when police or rivals strike an obstacle. A vector named "side" actually points up off the road. Cross-traffic speed and the police fallback car's size are typed in as bare numbers that probably repeat values the traffic code already owns. I want names that say what the values really mean, and shared quantities taken from one source, so later edits don't drift apart. Gameplay, audio and visuals must stay exactly as they are.

In the obstacle loop, a boolean called playerHit starts out true when the player's own bike intersects the obstacle. The pylon block can then set it for a slow or on-foot player, or for a rival who is running during recovery. After that the police rider can set it, and then any rival rider. When the police or a rival sets it, impactSpeed and impactLane are taken from that rider. The comment above the flag already says it is "Set by any rider, not only the player", so the name contradicts the code around it. That is a real trap: the next person may treat it as a player-only check. I'll rename it to struck, which covers whoever hit the obstacle.

The one place the player-only meaning matters is the playerJumpAudio.Bump(0.012f) call. It has to stay where it is, right after the first assignment and before the pylon, police and rival branches can flip the flag. The comment there explains this ordering, and a rename must not tempt anyone to move the call. The loop guards (!struck) and the final if (struck) branch keep the same first-hit-wins order: player, then police, then rivals.

In the oil-can visuals, the local side is Vector3.Cross(direction, Vector3.Cross(Vector3.up, direction)).normalized. The comment notes that on flat road this equals Vector3.up and that it tilts with the grade. That makes it the road's up vector, not a sideways one. Quaternion.LookRotation(-side, direction) only reads correctly once it is called roadUp: the landed slick faces down into the road with its up axis along the course. This is a rename only; the math stays the same.

Two literals carry shared meaning. The cross-car hit check passes 12 as the sweep speed when a car is not wrecked, and the police fallback body is a cube scaled 4.18 by 2 by 8.36. Both are probably traffic-vehicle properties, so I'd rather read them from the traffic type (speed, width, length) than keep copies that can diverge if someone retunes the traffic. I'm choosing named values over a cross-traffic-specific helper because the police fallback and the cross-car check need the same numbers, not the same logic. The neighbouring files get the same treatment for the start distance of 18 and the 1609.344 units per mile, plus local renames such as go to distance, head to rearAxle and settle to dt.

The risk is a quiet numeric change. I still need to check that the traffic type's cruise speed is exactly 12 and its vehicle width and length are exactly 4.18 and 8.36. If it models a different vehicle, say with a different footprint, I should define separate values instead of borrowing. I also still need to check the other cross-traffic uses, such as the engine-voice speed comment that mentions 12 per second, so they agree.

A test should confirm that behaviour is the same. A cross car that is not wrecked should still hit a road actor at the same speed it did before. The police fallback body's local scale should be unchanged. A landed oil slick should keep the same rotation on flat road and on a slope. An obstacle hit only by a rival should still record the rival's speed and lane and should not play the player's bump sound.